Several helpers in this module still call into routines with short, opaque names such as qrl, qst, quv, qzt, nil, rds, otl, ott and rer. Reading code like the settings callback binders, the dimension-array append, the tween completion path or the struct-copy routine means chasing each of these names to learn what it does. The same operation, such as binding a member callback or destroying a callback, also appears under a different name at each call site. I want these calls to use descriptive names that say what they do, with runtime behaviour left exactly as it is.

The helpers in this file already have readable names, such as BindSettingsAudioValueCallback, DimensionArrayPushBack, TweenDestruct and the Destruct overloads. The routines they call into do not. BindSettingsAudioValueCallback forwards to qrl, BindSettingsGameCallback to qst, BindSettingsGameValueCallback to qsu and BindSettingsGraphicsValueCallback to quy. All four do the same job: bind an object and a member function into a cpgf callback, passing 0 as the last argument. Likewise rds and otl both destroy a callback, ott invokes a callback list, rer tears down a connection chain, quv inserts into the dimension array, and qzt and nil are assignment helpers. The names are unclear, so the calling code hides its own meaning.

My plan is to give each callee a name for what it does, and to let routines that do the same thing share one name as overloads. The four binders become CallbackBindMember. Both destroy paths become CallbackDestroy, ott becomes CallbackListInvoke and rer becomes ConnectionChainDestroy. quv becomes DimensionArrayInsert, which fits the comment in DimensionArrayPushBack: it inserts at the count stored at offset 8. qzt becomes RectArrayAssign, and nil becomes Assign, next to the existing Assign for irr.core.bm.

I could give each specialisation its own unique name, for example a separate bind helper per settings class. That would repeat the class name that the pointer types already carry. Overloading keeps a single name for a single idea. The sibling files are moving to this pattern as well: CallbackBindMember for the list button and options screens, CallbackDestroy, ConnectionChainDestroy, CallbackInvoke, and Assign for the string types. Matching them keeps the module consistent.

The main risk is overload resolution. Every shared name only works if each signature differs by parameter type. The bind overloads differ in their object and function pointer types (CGUISettingsAudio* with f.yn*, CGUISettingsGame* with f.yr* or f.ys*, and so on), and in whether the self pointer is kg* or ib*. The CallbackDestroy overloads take zr*, bs*, ib* and sa*. Assign now covers pairs such as et*/et*, bm*/jh*, hb*/hb*, and hb* with char* or sbyte*. If any two of these ended up with identical parameter lists, the project would fail to compile, so I need to check each pair. The literal 0 passed to the bind helpers must still select the intended overload. Renaming nil to Assign also puts a new overload next to the existing Assign(bm*, jh*) in this file. I should make sure no call that used to bind exactly now resolves to a different one.

The definitions of all these routines live elsewhere and have to be renamed at the same time. So does every other caller, which includes at least the sibling files that use ott, otl and nil, and probably more files. A stale old name anywhere will show up as a build error, which makes a leftover easy to find. I should still search for each old identifier rather than rely only on the compiler.

No behaviour should change. A test or review should confirm a few things. DimensionArrayPushBack still inserts at the count read from offset 8. The tween update still sets the value to the end value and fires its callback list only when normalised time reaches 1 and the elapsed time has changed. The struct copy still assigns the nested members at offsets 24 and 48 through their helpers. The settings binders still return the bound callback. A clean build followed by the existing settings-screen and tween behaviour is the main check.